When I place a height point far out in the plan, for example at x = 1500, and the height point dialog opens, the X and Y fields cannot show the real position. Confirming the dialog after typing a height can then move the point. Both fields should accept any plan coordinate, so the point stays where it was clicked.

The designer limits numX to -1000..1000. numY has only a MinValue of -100, so it keeps the NumericEditor's default maximum, which the comment suggests is 100 because numHeight relies on it. A point at (1500, 150) therefore goes beyond both bounds. The editor probably clamps the loaded value, and OK writes the clamped value back into the point. A height-point dialog is a bad place to bound plan coordinates. The spot was already chosen by a click in the plan, so the fields only need to carry it through. I am raising numX and numY both to -1000000..1000000 and setting numY's MaxValue explicitly, rather than inventing some plan-size bound. I leave numHeight as it is: minimum -100 and the default maximum. I also rewrite the summary comment so it describes the new limits.

A test should build a TerrainFormHeightPoint at (1500, 150, 1) and show the dialog. It should type 2 into numHeight and press btnOk, then check that the result is OK, that z is 2, and that x and y are still 1500 and 150.